When I open the same player's profile twice while browsing through friends, for example Carol, then Finn, then Carol again, pressing back shows Carol again instead of Finn. Back should always return to the profile directly beneath the current one.

In ProfileSceneSript, the back handler pops the profile stack by calling GlobalScript.profilesIds.Remove on the last element's value. List.Remove drops the first matching value, not the last entry. So when the same oid appears twice, an earlier copy is removed and the top one stays. Take a stack ending 23, 31, 23. It becomes 31, 23, and the following request asks for 23 again. Removing by index with RemoveAt(Count - 1) pops exactly the top entry whatever the values are. The rest of the handler can keep reading the new last element as before.

The test should open Carol (23), then Finn (31), then Carol again through the friends panel, then press back. It should check that the last GPD request carries oid 31 and that no exceptions are thrown. Both the lobby entry and the repeated clicks are needed so that a duplicate id is really on the stack.